Several intro effects misbehave in ways that depend on setup. The acceleration ease moves by frame rather than by time, so how far it travels depends on frame rate and it overshoots its 150 end point. The inverse smooth ease decides it has arrived by comparing against the object's distance from the world origin, so an object placed at the origin never finishes. A local linear ease on a rotated object snaps to the wrong end point. A non-local acceleration ease is also off. Each effect should end where it is meant to, whatever the frame rate, position or rotation.

Today `AccelerationEase` adds `acceleration * Time.deltaTime` to `velocity`, but then adds `velocity` to the position with no `Time.deltaTime`. That makes velocity effectively units per frame, and the path depends on frame rate. I think this is why the test expects 153 rather than 150 for the acceleration case. The inverse smooth ease checks whether it has finished by dividing the remaining distance by `initialPosition.magnitude`. That ties the tolerance to how far the object sits from the origin, and at the origin it divides by zero, so the check never passes. When the linear ease ends, it snaps to `initialPosition + direction * easeLength` using the raw direction, even when `isEffectLocal` is set. The path itself follows the transform's local direction, so on a rotated object the snap lands off the path.

The fixes follow the code's own conventions. I make the acceleration velocity units per second by multiplying the position step by `Time.deltaTime`, and rewrite the comment to match. For the inverse smooth ease I divide by `inverseSmoothEaseArgs.easeLength`, which is a fixed scale the effect already owns and is independent of where the object sits. With `easeLength` 100 this stops within 0.8 units of the start point. For the linear snap I use the same choice the movement uses: `myTransform.TransformDirection(direction)` when local, the raw direction otherwise. In the non-local branches of the acceleration initialization, only `destination` is set today and `transformRelativeDirection` is left unassigned. I assign it the normalized direction there too, because later code probably relies on it. The non-local movement branch needs a second look to confirm that.

Edge cases the tests should cover: an object placed at z = 0; a local linear ease on an object turned 90 degrees around y, which should move sideways and keep z at 50; and a non-local acceleration ease started with `ShowUp` rather than on Start. The `Notice` helper needs an optional starting z so these cases can be built. The test also sets `isEffectLocal` on the linear, inverse smooth and acceleration args, and sets the rotation, before any frames run.

The tests should pin the acceleration end z to 150 in both the local and non-local runs, and the inverse smooth ease to finish at 0 when it starts there. I also want a check that a pop fade shown with `ShowUpOnly` can be shown up again with `ShowUp` and is then destroyed through show-off. Whether that path needs a fix of its own still needs a look.